When a LabelMsg shows a message through DisMsg, the code that clears it after DisSec seconds runs on a timer thread rather than the thread that owns the label. That is a cross-thread WinForms access and can be unreliable. The clear should happen on the label's own UI thread, after the configured seconds, and hide the label.

Right now DisMsg creates a System.Timers.Timer for _disSec * 1000 ms with AutoReset off. It hooks OnMsgTimedEvent to Elapsed, then sets Text and makes the label Visible. With no SynchronizingObject, Elapsed fires on a thread-pool thread. Whatever OnMsgTimedEvent does to the label then happens off the UI thread. I could marshal inside the handler with Invoke/BeginInvoke, or switch to a Windows.Forms.Timer. Setting timer.SynchronizingObject = this is the smallest fix. The label is an ISynchronizeInvoke, so the timer marshals Elapsed onto the label's thread once its handle exists. The rest of DisMsg stays as it is.

A test should show the marshalling, not just the end result. I put the label on a shown form and call DisMsg with DisSec = 1. Then I block the UI thread with Sleep past the interval and assert the text is still "保存成功". That proves nothing cleared it from another thread. Then I pump DoEvents, with a five-second cap, until the label goes invisible. Finally I assert the Text is empty and Visible is false.